There is no test coverage showing that ball names appear correctly in the UI. When a player owns ball products, the deal card in the shop and the cards in the balls panel should show each ball's name as defined in the texts, such as "Flame" or "Classic". We want a feature-screen test that pins this down so that text or binding regressions are caught.

The feature-screen tests already log in with fake server settings, wait for the main page, open the shop and read shop items by section. The existing helpers are enough to reach both places where a ball name appears. I plan to start the player with products 5000 and 5006 and wait until DealsManager reports one deal card. In the Deals section of the shop, the single UIShopBallItem's tfName should read "Flame". That probably means one of those products is the ball behind the current deal, but it is worth confirming against the data.

For the balls panel, I go through the footer's customize button. I then wait until HubPage is the active page and no popup is in front, and trigger the balls button. The panel's scroller builds its items over time and may keep inactive, pooled ones. So I wait until exactly two active cards exist and only compare active ones. To keep the result independent of layout order, I order them by ballObj.ID before reading tfName, and expect "Classic" then "Flame". The 60 bound on RunUntil follows what nearby code probably uses.